The auto-complete control in the editors library goes by the unclear name MelbeTia. The same name is used for its item type, its automation peers and its XAML type info. It should be named SfAutoComplete, with its item SfAutoCompleteItem, to match SfComboBox and SfComboBoxItem. Users and UI automation should then see a consistent, recognisable public name.

In this file, the token panel picks its containers by owner type. When the owner is MelbeTia, GetContainerForItemOverride returns an AutoCompleteTokenItem, and otherwise a ComboBoxTokenItem. When a token container shows its editable text box, the template for it is loaded from autocomplete.xaml when the owner is MelbeTia, and from combobox.xaml otherwise. Once the control class becomes SfAutoComplete, both type checks have to name the new type. If either is missed, the build breaks, or an auto-complete owner quietly gets combo box token containers and the combo box template. The logic itself stays as it is, and a null Owner still falls through to the combo box branch.

Beyond this file, several other places need the same rename: the dropdown list's container choice between SfComboBoxItem and the item class, the two automation peers (whose GetClassNameCore uses nameof, so the reported class name changes as well), the generated XAML type info accessors, and the doc comments. The theme resource keys probably need a look for the default style of the item. A test should check that an SfAutoComplete owner yields AutoCompleteTokenItem with the autocomplete template, that any other or null owner yields ComboBoxTokenItem, and that the automation class names read SfAutoComplete and SfAutoCompleteItem.